The set-degree-value device command (opcode 0x02/0x4F) always sends channel 0, so the Channel property is ignored and values for any other channel go to the wrong place on the firmware. The first argument byte needs to carry the requested channel.

Right now ToByteArray in SetDeviceChannelDegreeValue hard-codes _arguementData[0] to 0x00. It then fills the next four bytes from BitConverter.GetBytes(DegreeValue). So whatever Channel a caller sets, the device only ever sees channel zero. The class summary even documents this as "a leading zero", but the argument layout of channel byte followed by float clearly expects the channel in that slot. The fix is to write (byte)Channel into byte 0 and leave the float handling alone. I'm deliberately not touching the byte order: the little-endian BitConverter order differs from GetDeviceLogData, and reversing it is a separate question.

The cast truncates anything above 255, which is probably fine for realistic channel counts, but it's worth checking Channel's type and range. Both doc comments need rewording to match. A test should pin down that the first argument byte equals the channel set, including a non-zero channel, and that the four float bytes stay in their current order.